The stream and file-system abstractions in the data layer do not expose what callers actually use. Opening a Luna database from a stream, and the serializers for method references, types and dynamic object types, all have to cast to a more specific stream interface for basics like position and length. They also cast to a Luna-specific file-system interface just to set close-on-finish behaviour. These casts hide the real contract and can fail at runtime with a null or invalid cast. Callers should be able to use the general interfaces directly, with the compiler checking that the members exist.

Right now the Luna database loader takes its source or target as a general stream object. Before it can reset Position, wrap the stream in a TemporaryStream, hand it to CommonFSFactory.Current.GenerateFS, or fall back to new LunaFS, it converts it with "as DaldeVia.Luna.Interfaces.Streams.IDSBasicStream". After building the file system it casts the ICommonFS result to ILunaFS only to set CloseStreamOnClose. The serializers do the same thing. The dynamic object type reader casts to IDSBasicStream to read Length. The Type reader casts before calling DatabaseReadString. The method-reference serializer casts Source and Target back to IStreamObject, and casts DatabaseValueTypeManager.SystemManager to DatabaseValueTypeManager to reach GetTypeDescriptionObject.

The underlying problem is that the declared types are too narrow. Each cast is a promise the compiler cannot check. An "as" that misses gives null, and the failure then shows up later as a NullReferenceException at "Source.Position = 0" or inside the factory, far from its cause. The hard cast to ILunaFS would throw if a different implementation ever came back, for example a Moon or Rorqual file system from the factory, and the "as" to DatabaseValueTypeManager would give null for a different system manager. The fix belongs in the abstractions. The stream object interface should carry the basic stream members, ICommonFS should carry CloseStreamOnClose, and the system manager's declared type should offer GetTypeDescriptionObject. Those interface changes live in other files and still need a careful look, because every implementation has to satisfy the widened contracts.

I could instead keep the casts and add null checks with clear exceptions. That would only make the failure nicer, not remove it, and every new caller would have to repeat the dance. Widening the interfaces moves the guarantee to compile time. The call sites then collapse to plain member access: Source.Position, Source.Length, res.CloseStreamOnClose, Source.DatabaseReadString().

Behaviour should otherwise stay the same. In both open paths the loader still tries GenerateFS first and falls back to LunaFS on InvalidSignatureException or NotSupportedVersionException. The ReadComplete and ReadWriteLock modes still rewind the source to position 0 before wrapping it. CloseStreamOnClose is still set from CloseOnFinish or closeSourceOnFinish after either branch. The difference is that it now goes through ICommonFS, so whatever the factory returns has to implement it sensibly. I'll need to check each ICommonFS implementation so the property isn't a silent no-op. The dynamic object type reader must still return null for an empty stream, since ToStream writes nothing for null.

Tests should open a database from a stream in each mode. They should cover both a valid signature and one that triggers the LunaFS fallback, and assert that the source stream is or isn't closed according to the flag. They should also round-trip a StorableMethodRef with several argument types, read a Type back by name, and confirm that an empty stream yields null for DynamicObjectType. Beyond that, a build with no remaining casts to IDSBasicStream or ILunaFS at these sites is the main check.